The map setup form no longer builds against the current engine and UI libraries. Several namespaces it imports have been merged or moved. The lookup-return option now needs to be told which column of the chosen row goes back into the text box. The map security-check and run-type enum values have changed, and the current user is now reached through the setup area. The form needs to compile again. The map should be fetched with run-and-map access checking, the progress window should open as a setup run, and column settings should be pruned by matching their column name to the line's technical name.

The form still imports the engine's Adapters, LogProcessorRemote, MessageProcessorRemote, Setup, Utils and Utils.Logging namespaces, and refers to values the engine seems to have reorganised. Map.SecurityCheck.Yes, the bare User.AdUser, and the one-argument ReturnToTextBoxOption(txtKeyTemp) are the ones I expect to break. The neighbouring task tree form is moving to the renamed TaskBase.TaskTypes values at the same time. So this looks like a consistent API shift rather than one isolated break. I plan to drop the stale usings and add SplitButtonDemo, where ReturnToTextBoxOption probably lives now, though the namespace name is unclear to me. Once Setup is no longer imported as a namespace, the modified-user stamp needs the qualified Setup.User.AdUser.

ReturnToTextBoxOption now takes a second argument, which I read as the index of the value in the chosen row that lands in txtKeyTemp. I pass 0 to keep the first column as the returned value. The nearby comment still holds: the handler never touches listBoxKeys or _map.KeyColumns. I should check that index 0 really is the key column in lstColumnOptions, because a different order would return the wrong value silently.

There are two behavioural choices. The old SecurityCheck.Yes has no direct counterpart, so I choose RunAndMapAccess. That fits a screen that both edits a map and can launch it, and the _mapGetErrorFound fallback to a fresh Map is unchanged. The progress window should be built with MapRunType.Setup rather than Normal, because it is opened from the setup screen. Its construction is still wrapped in the same try/catch, and Select is still skipped when f stays null. The column-setting pruning compared w.Value to DestinationColumn, but the setting appears to be keyed by column name. I therefore compare ColumnName to mapLine.TechnicalName, still ignoring case through ToLower. The null hazard remains: a null ColumnName or TechnicalName throws NullReferenceException just as before. The comments above both spots still describe the old comparison and the normal run, so they probably want rewording.

Tests should cover these points. A map line whose setting has a ColumnName differing only in case from its TechnicalName should have that setting removed, and settings with other names should be kept. The restart path should stamp ModifiedUser with Setup.User.AdUser. The progress window should receive the Setup run type. A lookup selection should put the first column's value into txtKeyTemp. Other files that still use the old SecurityCheck or MapRunType names need a look too.